The spatial object API misspells two public members: GetCentriod and ActivateHighestProritySymbol. Anyone calling or searching for them trips over the typos. They should be spelled correctly as GetCentroid and ActivateHighestPrioritySymbol across the interface, its implementations, callers, comments and tests.

The ISpatialObject interface declares GetCentriod and ActivateHighestProritySymbol. Point and Polygon implement both. In Point, GetCentriod simply returns the point itself, and the doc comment on GetSABaseMapShape refers to the misspelled symbol method. Behaviour is fine; only the names are wrong. I am renaming outright rather than adding correctly spelled aliases beside the old names. Aliases would leave the interface with duplicate members and keep the typo alive. Since every implementer and caller is inside DataTier and its tests, a clean rename is manageable.

Because these are interface members, the interface and both implementations have to change together, or Point and Polygon stop satisfying ISpatialObject. The grid-indexing and neighbour-search code calls GetCentriod many times, and the tests call both methods, so all of those need updating. I also want to fix the "centriod" wording in comments and doc references. No logic changes, so the existing centroid and symbol-priority tests should pass untouched apart from the new names. The compiler will flag any caller I miss.